The welfare tests cover the sign grid's scrolling but never the daily sign itself as default.script answers it. We want a test that presses today's cell twice before any answer arrives. It should check that the first sign goes through and the cell shows as signed, and that the second is refused with the server's message. This guards against a double press going unhandled or being reported wrongly.

The existing welfare tests build a SignInPage on a stub script and check how the grid opens, such as the signlate.script case where the page scrolls to today's line. Nothing drives an actual sign. default.script, as I read it, answers the first sign of day 3 by sending the info again with day 3 signed. It answers a second sign with error 2901. I want both paths in one test, and I click twice on purpose before stepping. That is the case most likely to break: a second request is already in flight when the first one's answer changes the page.

The test first asserts that mode.IsSigned(3) is false, so the sign is not already in the initial info. It clicks content/grid/02 twice. Then it steps the session until day 3 is signed and something has been shown, which waits for both answers instead of assuming an order. After that it pins several things: day 1 is still signed, grid/02's getTag is active, lab_dayDesc reads the exact coloured text, and Shown holds only "This day cannot be signed". Since Shown must hold exactly that one message, a doubled or missing message fails the test. It sits in the AppNet collection like the others and disposes the page afterwards.